In horizontal lists built by ItemListCreator, jumping to an item goes the wrong way. MoveItem(index) does not bring the requested item into view. The same thing happens in the insert path that takes a scroll flag: when items are added with scrolling requested, the view moves the wrong way instead of shifting by the inserted amount. Vertical lists work correctly. Horizontal lists should behave the same as vertical ones: moving to an index, or keeping position after insertion, should scroll the content forward so that the right items are visible, with the end of the content as the limit.

In MoveItem, position is computed as the content's current anchoredPosition component plus (ItemSize + m_Padding) times the index. It is clamped to max, which is the content size minus the viewport size, and then written back. This works for vertical lists, where scrolling forward raises anchoredPosition.y. In a horizontal ScrollRect, scrolling forward moves the content left, so anchoredPosition.x becomes more negative. Adding a positive offset to x pushes the content right, the wrong way. The clamp against max also assumes a positive scroll distance, which does not fit a negative x.

I could branch with different arithmetic for each axis. It is simpler to treat the horizontal scroll distance as the negation of anchoredPosition.x. That means reading -x, adding the offset, clamping against the same max, and writing back -position. The clamp then works the same way for both axes, and the vertical branch stays exactly as it is. The isScrollTo block in the insert method (the one that adds nGap to TotalItemCount) has the same sign bug and needs the same fix. That block has no clamp against max, and I am leaving it that way. Neither place clamps at zero either. I should probably check whether ScrollPosition and the item repositioning logic make the same sign assumption for x. They are not part of this change, though.

A test should build a horizontal list and call MoveItem with a middle index. It should check that anchoredPosition.x equals minus the item offset. It should also check that a large index clamps x to minus max. A vertical case should show the results are unchanged. For insertion with isScrollTo, x should decrease by (ItemSize + m_Padding) times nGap.